The two timers in Level_Generator's Update are named t1 and tt1, so the task-queue and rescan cadence is hard to follow. The comment has to explain what each one means. CreateRandomKvad also stores the new instance in a throwaway local before returning it. Please give the timers names that say what they measure and tidy that helper. Behaviour must not change: the same queue tick, the same rescan gating and the same random tile placement.

Update adds Time.deltaTime to tt1 each frame. Once tt1 exceeds task_int, it folds tt1 into t1, resets tt1, and processes the task queue. Separately, when t1 exceeds interval and task_list is empty, it resets t1 and runs UpdCurXY. So tt1 is the time toward the next queue tick, and t1 is the time toward the next rescan. It only grows in chunks of more than task_int. I'm renaming tt1 to task_time and t1 to scan_time, which matches the existing task_int and interval fields. The comment then reads naturally with the new names. I'm keeping the accumulate-and-transfer structure instead of replacing it with one shared clock. Merging them would subtly change when rescans fire relative to queue ticks, and this is a pure rename.

In CreateRandomKvad I'm returning the Instantiate result directly. The arguments stay untouched: the random stocks index, the position from kvad_size and h_level, and the 90-degree random rotation about up. The fields are private, so the rename shouldn't reach other code. Still, I should grep for t1 and tt1 in case anything else in the file uses them. There's no logic to test. A quick play-mode check that tiles still stream in at the same rate is enough. If timing is tested at all, it should confirm that rescans still wait for an empty queue.